Several places in the Qt frontend select toolbar buttons with bare integers, such as QtInterface.QSelectButton(0) to return to the cursor tool and QSelectButton(1) to switch to the pen. A reader cannot tell which button is meant without looking up the numbering elsewhere, and a silent mismatch would appear if the button order ever changed. The calls should say which button they select, the cursor or the pen, by name. Runtime behaviour should stay the same.

Right now the handler code calls QtInterface.QSelectButton with literal integers. It passes 0 after pasting a duplicated element, after a cloud image is picked, after redrawing in one button case, after opening the web browser, and after opening a file. It passes 1 in ActivatePen, when LastAction was Eraser or AppearanceMenu. The switch statements in the same file already branch on ButtonType values such as Curtain, BrowserClosed, Open and Record. So the enum that names these buttons is already in use here, and the literals ignore it. I take 0 to be the cursor and 1 the pen. That matches how each call site is used, but I have to check that ButtonType.Cursor really is 0 and ButtonType.Pen really is 1 before I rely on it.

The simplest fix is to pass (int)ButtonType.Cursor and (int)ButtonType.Pen. I could add a ButtonType overload to QSelectButton, but the native interop boundary probably expects an int, so an explicit cast at the call site keeps the marshalling untouched. It also keeps the edit small. If the enum values match the old literals, the compiled behaviour is identical.

The same literal appears in the text-editing window's OpenWindow, so it needs the same treatment. While I am tidying, a few unclear local names elsewhere are worth renaming too: filenampePicked, ptr1, star, returStr, dev and re. Those renames must keep every reference consistent, especially the delegate that is stored in the Callbacks array and also passed to SetFilenamePickedCallback. There is no new logic to test. A useful check is to assert that (int)ButtonType.Cursor == 0 and (int)ButtonType.Pen == 1, so a later reordering of the enum fails loudly rather than selecting the wrong tool.